The gift test that checks the free chest on the first run and then free coins on the next one is fragile. Mid-test it reloads the Home scene by hand to start a second run. The two rewards should be checked independently, so that a failure points at the right one.

Right now TheFirstRunEarnsAFreeChestAndTheNextOneFreeCoins signs in as a guest and plays to game over. It opens the free chest and asserts receivedFreeChest and the OpenChest scene. Then it calls SceneManager.LoadScene("Home") and waits until GameStartController.Instance exists and UserTools.UserReady() is true before the second run. That manual reload skips whatever normal navigation back from OpenChest would do, and the wait condition may not capture full readiness. It also means a chest failure hides the coins check entirely. I'll split it into two facts. The first stops after the chest assertions, then adds Assert.Empty(Said) and NoErrors() so it ends cleanly.

The second fact starts fresh. Replaying the chest flow just to reach the coins state would bring the fragility back, so instead I'll seed PlayerPrefs "received-free-chest" as "true" before RunToGameOverAndGoHome(). I assume that key is what the game reads to decide the chest was already given, and I should confirm that. The rest of the coins test stays as is, asserting FreeCoinsPopup is shown and checking the SC currency. The SceneManagement import is then unused and goes away.